The code that builds the style and fill layers for row, column and cell ranges, and that sets up the default cell style key, reads through members with one-letter names. Examples are `Columns.c`, `Rows.c`, `Cells.c` on the style and fill stores, and `Protection.f` on the style key. These names say nothing about what they hold or do, so the layering code is hard to review and easy to get wrong. These members should have descriptive names across the whole project. The change must not alter how layers are built or how the default key is marked locked.

Today each layer-building block in this file starts a `RunList<int>` seeded with -1 over a band. A full first row (1 by 16384) is used for columns, and a full first column (1048576 by 1) for rows. The block then checks whether `CellStyles.Columns.c` or `CellFills.Columns.c` (or the `Rows` equivalents) is non-null. If it is, the block clones it, removes the band the layer already covers, and overlays the rest. The cell-level path does the same with `Cells.c` over the full sheet, but without a null check or a band removal. Elsewhere, when the default style key is prepared, `key.Protection.f = true` marks it locked. The logic is fine. The trouble is that `c` and `f` give a reader no clue what they represent.

The same member `c` is used in two ways across the project. Here, and in the used-range and drawing code, it is treated as the backing run list: cloned, tested with `IsEmpty`, turned into ranges, or read through `.n`. In other places it is invoked with a row and column to fetch a single value, for example a pivot tag, sparkline or fill override. I rename it to `GetValueAt` everywhere and keep whatever shape the member already has. I am not splitting it into separate accessors. Splitting would be a design change that touches every caller's semantics, and how the member supports both uses is unclear enough that I don't want to reshape it in a naming pass. The related one-letter members get names too: `b` becomes `GetFirstValue`, used when a whole row or column selection resolves a fill, style or pivot value. On protection, `f` becomes `IsLocked` and `mac` becomes `Modified`. The `IsLocked` name matches what the range API already writes on `CellFormat3.Protection`, so the key and the format read the same way.

I considered adding small helper methods in this file, such as "clone column styles minus band", to hide the odd names. That would leave the underlying members cryptic for every other caller and would duplicate the logic four times. A rename at the declaration, with every call site following, is cheaper and makes all readers benefit.

Edge cases are about keeping the behavior exactly the same. The null guards on the `Columns` and `Rows` paths must stay as they are. The `Cells` paths have no guard now, and I am not adding one, because that would change behavior. The band rectangles, the -1 seed, and the order of `MergeSource` calls stay untouched. The `.n` member read off the run list in the used-range calculation keeps its name for now. It probably deserves a follow-up, but renaming it here would widen the change.

Every file that touches these members has to move together, or the build breaks: range properties for ignored errors and protection, pivot and style lookups for whole rows and columns, the used-range calculation, overflow and rotation scanning, the drawing region setup, and JSON serialization of row and column metadata. I still need to search the whole project for any remaining `.c(`, `.c.`, `.b(`, `.f` and `.mac` uses on these types, including reflection or string-based access, which a compiler would not catch.

For tests, the build itself is the first check. Beyond that, I want tests that pin the unchanged behavior: the merged style and fill layers produced for column-wide, row-wide and cell-level styles before and after the rename, serialized row and column output carrying pivot tags and alt text, and a default style key that still comes out locked.